The map scene is assembled test by test. ActivityTests registers the Monopoly entry and the Monopoly board prefab by hand, and other suites do the same for their own parts. The map and its boxes should be set up once, the same way for every test. Then a test runs against the real layout and not against bare copies that only some tests add.

WithGame in ActivityTests registers the map scene parts itself: SideBar, FiveLevelsZoneEntry, UIInstanceZoneEntry and UIMonopolyEntry. The Monopoly test also calls EngineHost.RegisterPrefab for "Monopoly/MonopolyUI" with a bare MonopolyController. That board probably holds only the squares the prefab carries, not one per row of MonoPolyFigConfig. ShopTests registers the OnlineSaleBox skin the same ad hoc way, so each suite sees a slightly different map.

A shared map layout now registers UIMonopolyEntry as a map-scene root and registers the Monopoly prefab with its squares filled out. So I drop UIMonopolyEntry from WithGame's RegisterSceneParts and remove the per-test RegisterPrefab. If I keep them, the bare prefab could be registered again and undo the filled-out board, or the entry could be registered twice. Whether the shared registration runs before these tests still needs a check. The Monopoly test should still find MonopolyStartBox and play against a board whose square count matches the sheet.